Nested lists and blockquotes come out of the MIF export flush with their parent. Only the innermost element's margin-left counts toward a paragraph's left indent. Nested blocks should be indented by the sum of their enclosing margins. Text inside table cells must not take on the indent of the blocks around the table.

GetLeftMargin reads only the margin-left of the style it is given and returns 0 when it is unset or not a number. A list item inside a list inside another list therefore gets the same indent as a top-level one, because the outer lists' margins are never added. The fix is to walk up through style.Style.Parent, wrapping each parent in a CssInheritedStyle, and add each block's margin on top of the ancestors' total. The walk stops at the root or at an element whose DisplayType is TableCell. Without that stop, cell paragraphs would repeat the indent the table already gets through TblLIndent. The cell's own margin still counts.

A margin that is unset or not a number now adds 0 and no longer cuts the chain short. Each level is converted with its own width and font size. The recursion should be shallow. A test should check PgfLIndent values of 30, 60 and 90 pt for three nested lists and 30 pt for a quote. It should also check that a table keeps TblLIndent 30pt while no PgfLIndent of 30 pt shows up in the tables output.